When the laser gun burns an outer fat piece, the piece keeps its 2D box collider, so it can go on colliding after it has been burned and is shrinking away. A burned fat piece should lose its collider as soon as the burn starts, and the tests should check this.

In LaserGunCollision, each outerFat branch plays the burn sound and particles. It then calls Destroy on other.gameObject.GetComponent<BoxCollider>() and scales the object to zero with iTween. The fat pieces probably carry a BoxCollider2D now, not a 3D BoxCollider. If so, that GetComponent returns nothing and the collider stays. The simplest fix is to destroy `other` itself, the collider that just triggered. That works whatever the collider type is, and the same edit applies to every outerFat branch.

In ToolTests, the check should ask for BoxCollider2D, because BoxCollider was never present and that check proved nothing. The test also hits outerFat1 in its loop and then hits it again before checking that the particles sit at 1.5. Once the first hit removes the collider, that second hit may no longer fire. So the loop should start at outerFat2, and outerFat1 should be hit only once, at the end. The test should then pin down that the sound and particles play at outerFat1's position, that the collider is gone, and that the scale reaches 0 after the wait.